When adding a new fixed asset (Immobilisation) in the accounting screen, the code assumes the new record shows up as the last row of the grid. When the grid is sorted, grouped or filtered, that is not true. The default depreciation type "L" then goes onto some other existing row, and the wrong row becomes the active one. The new record must always get the default, and the row that gets activated must be the one that was just added.

Right now the add branch calls Rows.Add() on the Immobilisation table and throws away the returned DataRow. Afterwards it takes ultraGrid1.Rows[Rows.Count-1] as the new row and writes "L" into its immo_type_amort cell. That column is hidden, so the user cannot correct it. The assumption that the new data row is the last top-level grid row breaks as soon as the grid is sorted or grouped by a column. Under grouping, Rows holds group-by rows, so the last entry may not be a data row at all. In those cases another asset's depreciation type gets overwritten, or the cell lookup fails, and the new asset keeps no type.

I'll keep the DataRow that Rows.Add() returns and set immo_type_amort on it directly. The default then lands on the right record whatever the grid layout is. To find the matching grid row, I'll walk GetAllNonGroupByRows() and compare each row's ListObject, cast to DataRowView, to the stored DataRow. Group rows are skipped and the sort order stops mattering. The rest of the method uses row afterwards, so I need to check whether the loop can leave it null, for example if a filter hides the new row, and what that later code does then. A test should sort or group the grid, add an asset, and check that only the new record has "L" and that it is the active row.